If someone pastes an amount that is not a number, such as "500-600 Rs", into an amount box on the inter-state tax details form, leaving the box or saving can fail. Such an amount should count as 0, both in the box and in the saved net turnover.

The box's `val` walks the characters of the text. In one branch it returns `Convert.ToDouble(strVal)` straight away, outside the try/catch that follows the loop. So a string like "500-600 Rs" probably throws instead of falling back. `textBox_Leave` also calls `Program.val` rather than the box's own `val`, so the leave path and the number path may not agree. My fix is for that branch to `break` and reach the guarded conversion, which I read as falling to 0 in the catch. The leave handler should use the box's own `val`. I also pass `CultureInfo.InvariantCulture` to the conversion so a decimal point means the same on any machine. I would rather reuse the existing catch than add a second parse path.

The test should pin two things on `FrmTaxDetInterState` with gross turnover 6000 and goods returned "500-600 Rs". After `textBox_Leave`, `TxtGoodsReturn` shows "0". With the same text pasted again and `SaveData` called, `vTaxInterStateNetTurnDetail` gives 6000, so the bad amount took nothing off. Whether `SaveData` reads the box through this same `val` still needs a look. The test will show whether it does.